In the social packet readers, the string-length locals are called len1/len2 or num/num2, so nothing says which length goes with which field. Give them names that make the friend-name and server-name reads obvious, so the wire layout can be checked against the fields without changing behavior.

In this reader, the two string fields are read the same way as in the other social structs. A short gives a length, then ReadFixedString reads that many bytes. The first pair goes into FriendName and the second into BelongServer. The locals holding those lengths are called len1 and len2, which hides which field each one belongs to. The sibling readers use num, num2, len3 and so on for the same job, plus a bare num for packet counts. That makes the read order harder to check against the protocol.

I'm only renaming: friendNameLength and serverNameLength here, and the same names in the friend-list, search, apply and single-friend readers. The Facebook strings get faceBookNameLength and faceBookIconLength, and the loop counts get descriptive names. I'm keeping the inline reads rather than pulling out a helper, so the order of each read call stays visibly identical. That order is what the protocol depends on, so this shouldn't change any parsed value. A test feeding a fixed byte buffer and asserting FriendName, BelongServer and HonorValue would confirm that.